The server settings page in the admin tool has no check for what the administrator submits. Bad input should not slip through. The password must match its confirmation. Required fields such as the username and the context and templates directories must not be blank. Buffer sizes, limits and delays must be whole numbers. The protocol and the yes/no options must be one of their allowed values. Every problem should be reported on the page. The entered values should stay in the session so the form shows them again.

In AdminServer the server form can be shown through displayServer, but I find no step that reads the posted fields, checks them and stores them in the "server" session data. I am adding a static check for that form. It returns true only when context.error_message is empty. It does not clear error_message itself, the way the workgroup entry check does with setLength(0), so I still need to look at whether the caller resets it first.

I could copy the workgroup style and write one helper call per field. But the server form has about thirty fields, so I am looping over the shared helpers in AdminUtils: verifyField, verifyInteger and verifyChoice. Each kind of field goes in its own name array, with one loop per kind. The numeric, flag and text fields use their raw field name as the error label, which is blunt but adequate for now.

A field that is not posted keeps the value it already has. The password is read only if it is posted. When it differs from vpassword, an error is added and the password is not stored. server_protocol is limited to "dynamic", "HTTP/1.0" or "HTTP/1.1", and each flag to "y" or "n". content_encodings and content_types come from textareas. verifyField already strips the "\r" characters, so afterwards I turn the newlines into commas. The table is written back with putSessionData even when there are errors, so the form shows again with what was entered. Once this method is in place, nothing in the file probably needs velmeren.io, so I am dropping that import; the build will confirm that.

Tests should cover these cases: mismatched passwords, a non-numeric shutdown_delay, and a blank required field. They should also check that a multiline content_types value becomes comma-separated and that a field left out of the post keeps its session value. Finally, a clean post should return true.